When a saved 3D placement is loaded, the model shows up at the wrong place. Its position comes out equal to its saved scale, and the stored "position" value is ignored. So a car saved at (5,6,0) with savedScale 2 appears at (2,2,2). Loading a saved placement should put the model back exactly where it was saved, and keep its saved scale as well.

Saved3DParser's constructor sets the transform's world position, then its localScale and rotation, and then writes savedScale into localPosition. The GameObject has no parent, so that last assignment overwrites the position. getPosition then returns the saved scale, and getSavedScale reads localPosition too. Both JSON writers also serialise savedScale from localPosition. The class comments even describe this overlap as intended, so the bug is baked into the design rather than being a slip in one place. I'll stop overloading the transform and hold the saved scale in the SavedScale field. I'll assign it in the constructor, return it from getSavedScale, and emit it in both serialisers. Reordering the assignments would not help, because there is only one slot for two different values. The comments in the summary, the constant, the constructor and the deserialiser need rewording to match.

In the test, the model fixture JSON currently has no "position" entry, so a wrong position cannot show up there. I'll add a distinctive position such as (5,6,0), different from the savedScale. Then I'll assert that the loaded car's world position equals it, alongside the existing localScale of (2,2,2) and the 90° y rotation checks. This shows that position and saved scale no longer collide.